Three list forms (IEP areas, safety areas, safety categories) each carry their own private copy of the same two Mono grid workarounds. One commits a grid row added on the new-row line and then stops further adding. The other drops blank added rows before saving. The copies are identical except for the table and binding source they touch. Keeping them in sync by hand is error-prone, and any other grid-based list would need a fourth copy. The behaviour should stay exactly the same but live in one place.

Right now frmIEPAreaList's CellEndEdit checks whether e.RowIndex equals DataGridView.NewRowIndex. If so, it calls EndEdit on IEPAreaBindingSource, turns off AllowUserToAddRows, and resets the bindings. A private DropBlankNewRows selects rows from the IEPArea table where Name IS NULL and whose state is Added, and deletes them. It runs both before the save and in the closing handler. frmAreaList and frmCategoryList hold the same code against SafetyArea and SafetyCategory. The only differences are the grid, the binding source and the table. That makes the logic a natural shared helper taking those as parameters.

I'll add a shared DropBlankNewRows that takes a DataTable, and a CommitNewRow that takes the grid, the binding source and the row index. Each form's handler becomes a one-line call. Callers pass BitwiseSMSDataSet.IEPArea and the others. Where these helpers live (a module or a base form) still needs deciding, and the shared DropBlankNewRows must not clash with any remaining private copy. Keeping the same signature shape in all three forms keeps them uniform. The helper hardcodes the "Name" column, so it only fits tables with a Name column; these three do, but a later caller probably needs the same. Tests should pin down three things: a blank added row is deleted before Update, while named and unchanged rows survive; committing on the new row disables further adding; and editing an existing row leaves AllowUserToAddRows alone.